The topology classes reach the same data through several different member names. A loopuse's child is reached via `btx`, `Use`, `FirstUse` and `m_pDown`, and its mate via `Mate` and `m_pMateLU`. We want one consistent name per member across the brep code, so that readers and callers can trust what they are touching.

In the brep operation that gathers loopuses with `GetUpwardLoopuses`, each loopuse's first edge use is read through `btx` and cast to `IwEdgeuse`. If that cast succeeds, `CollectEdgeuses` runs on both that loopuse and its `m_pOtherLoopuse`. The name `btx` means nothing. Elsewhere the same child pointer goes by `Use`, `FirstUse` or `m_pDown`, together with a type tag `LoopOrEdgeUse`/`FirstUseType`. The fix is to settle on `m_pChild`/`m_eChildType` for the loopuse's child. That pairs with the `m_pOtherLoopuse` name already used here, and with `m_pOwner`/`m_eTopologyType` on vertexuses.

The edit in this file is only a rename, and the null-check-after-cast logic stays the same. The rename has to be made everywhere at once. That covers the brep builders, the edge-kill code and the validity checker, plus the faceuse and loop renames that go with them, or the build breaks. The existing solid-operation tests should pass unchanged. It is worth re-running the brep validity check on a few solids with vertex loopuses, where the cast yields null.